The hotspot factory still refers to the fading icon type under an old name, so it no longer matches the icon type enum on the hotspot info. This probably stops the project from compiling. Hotspots built by the factory, both regular spots and media spots, should treat the fading icon type the same way the hotspot component does: a fading icon gives a button in alpha-fade mode, rotation gives rotate, solid gives solid, and anything else falls back to alpha-fade.

In both places where the factory sets up a spot (the regular spot `uSpot` and the media spot `mediaS`), it reads `hsi.iconType` and sets `buttonMode` on the `lanroLia_PanelButton`. One branch of that check compares against `lanroLia_HotSpotInfo.IconType.alphaFade`. The hotspot component's own version of this mapping compares against `IconType.fade`. Before that it used a different member, `dropIcon`. So the enum's fading member is probably now named `fade`. If so, the factory's reference to `alphaFade` no longer resolves and the project fails to build.

The fix is to point both factory branches at `IconType.fade` and keep mapping it to `buttonModes.alphaFade`. Note that `alphaFade` remains the name of the button mode, not the icon type. I could drop the branch, since the final else already assigns `alphaFade`. But I'd rather keep it explicit so the factory mirrors the hotspot component and the mapping is easy to read. Either way the runtime result is the same: a fading icon gives an alpha-fade button, and so does any unlisted type. The comment above the first block still names the icon types as "rotation, alphaFade and solid". It may be worth updating it to say fade.

I still need to search for any other uses of the old member name, since more files depend on this enum. A test should build a regular spot and a media spot for each icon type and check the button mode: rotation gives rotate, fade gives alphaFade, solid gives solid, and any other type gives alphaFade.